The cell node class no longer fits the collection base it derives from. It redeclares members the base now provides, hides virtual string helpers instead of overriding them, and passes lookup results in a way that no longer matches. Nodes also cannot be built directly from a string, a cell, a value or a collection. Copying a node is lossy: a node holding a single value comes out empty, map entries land in the item list as well, and key matching may differ from the source. I want it building cleanly again, constructible in the usual ways, and copying faithfully.

Right now this abstract node redeclares a lot of the base surface as abstract overrides: the keyed and pathed set_Item overloads, the IsNull property, the Values property and Clone(object). The base collection class is being reshaped: it now carries the string and key indexers, virtual Add(string), Add(string, string), Contains(string), IndexOf(string) and Insert(int, string, string), and the pathed indexers move into the pathed collection. Declaring these again here as abstract overrides, or as new virtual methods alongside the base versions, either fails to bind or quietly hides what callers reach through the base type. So I drop the abstract redeclarations the base no longer needs from this level, and turn the string helpers from virtual into override so they join the base chain. The node also gets an abstract op_Assign(StringCell) so derived cells share one assignment entry point beside the string, int and bool forms.

The lookups use TryGetValue(key, out cell), but the base, like the sibling cell class, now takes the result by ref, so those call sites switch to ref with the local already set to null. The loop that copies elements from another cell walks value.Enumerator rather than the cell itself, since that is the sequence the cell exposes for iteration.

Two helpers go through op_Implicit on a temporary cell, which turns it into something else before the call. Insert(int, string, string) should pass the temporary cell straight to the cell overload. For Contains(string) I want the same matching as the base: a value is present when IndexOf finds an element with the same text. I could reuse the base Contains, but going through CreateInstance keeps the temporary cell of this node's own type, so its text is formed the way a stored value's text would be.

The node needs constructors. Derived cells and the pathed collection chain to the base's capacity, pair-collection, key-and-element and cell-collection constructors, so I pass those through. On top of that: a string sets LocalString, sbyte* and char* become strings first, a StringCell is copied in through Clone, a collection of strings is added value by value after reserving its count, and a plain object either supplies keyed entries when it is a collection of pairs or otherwise becomes LocalObject. Because the object overload tests for pairs first, a pair collection passed as object still yields entries.

The deep copy has three faults. The copied dictionary is built with the default comparer, while the source map probably matches keys without regard to case, so a copy could find keys the source misses or miss keys it finds. I give it OrdinalIgnoreCase; whether every map in the class uses that comparer still needs checking. Each map clone is also added to _Items, but in the map form the entries belong in the map and key list, so adding them to the item list too is wrong; only the map gets them now. And when the source is in the single-value form, nothing is copied. I add a branch that clones _UnaryValue and carries _UnaryKey over. Separately, the join that builds the string skipped only empty text; a null ToString would slip through, so I test with string.IsNullOrEmpty.

Tests should check that a copied single-value node keeps its value and key, that a copied map node finds keys in any letter case and holds no stray list items, that Contains(string) agrees with IndexOf, and that joining skips null and empty children without extra separators.